In the meeting-update class of the database update code, three private helpers have names that start with a double underscore. They load creditor committee meetings, build the UPDATE command for the Assembly table, and write changed rows back. That prefix does not follow the project's usual C# PascalCase naming and makes these ordinary methods look special or generated. I want them renamed to plain PascalCase names, with no change in behaviour, so the class reads consistently with the rest of the code.

The class has three private methods with a leading double underscore: `__GetMeetingPartData`, which loads meeting data into an `AssemblyDS`; `__UpdateMeetingData`, which sets up an adapter with a "Table" to "Assembly" mapping and calls `Update`; and `__GetMeetingUpdateCommand`, which builds the command "UPDATE Assembly SET json = @json WHERE assembly_id = @assembly_id". The prefix adds no meaning. It is unclear why it was used, and it clashes with normal C# method naming. The fix is a straight rename to `GetMeetingPartData`, `UpdateMeetingData` and `GetMeetingUpdateCommand`.

I'm not adding wrapper methods or keeping the old names as aliases. All three methods are private, so only code inside this class can call them. The call sites I need to update are the load in the main try block, the `if (isUpdate)` write-back in `AddVideType`, and the adapter's `UpdateCommand` assignment. Before renaming, I need to check that nothing else in the class already uses the new names, since that would cause an overload or name clash. I also want to check whether any reflection or string-based lookup refers to the old names. That seems unlikely for private helpers, but it's worth a quick search across the project.

Behaviour stays exactly the same. Only type-2 meetings are loaded, rows are written back only when something changed, and the update command is still built without a transaction assigned. I'm deliberately leaving that last point alone, because it is outside a pure rename. Compiling the project is the main check. Any existing test that runs the meeting update should pass unchanged, with the same rows updated and the same json values written.